When the Connect/Disconnect button stops or resumes communication with the CONEX PSD device, the main panel's status text does not change. It should read "Communication is stopped" while disconnected and "Communicating" once reconnected, so users can see the connection state from the main view.

Right now the main control subscribes only to the device's PositionsAndLaserPowerChanged and ControllerStateChanged events when a device is attached. Stopping or resuming communication raises ConnectionChanged on the device, but nothing here listens to it, so StatusVal keeps whatever text it last had. I'll subscribe to ConnectionChanged next to the other two events and map the isStopped flag to the existing CommunicationIsStopped and Communicating resource strings. I'm not polling IsCommunicationStopped from the timer-driven path because the event already says exactly when the state flips.

The event may fire on the polling thread rather than the UI thread, so I'll check labelStatus.InvokeRequired and marshal with BeginInvoke when it's needed. Otherwise the assignment runs directly, which is the case when the button click raises the event. A test should click the connection button twice and assert StatusVal reads "Communication is stopped" after the first click and "Communicating" after the second.